Three behaviours in the engine are wrong and no test pins them down. An administrator password should not be shipped, and the engine should not write one into Settings when the row is missing. When a job names a destination file with an upper-case extension such as order.PDF, the XML should be written beside it as order.xml and must not replace the PDF. Search strings should match each expression on its own, in any order. A plain term should also match only when a single occurrence meets both of its bounds.

Today the XML path is built everywhere by replacing ".pdf" in the full path: in CopyFilesAndCreateXML, in the move and delete of the temporary files, and in both places the mail helper attaches the XML. That replace is case-sensitive. For order.PDF it changes nothing, so the XML is written to the PDF's own path. It would also hit a ".pdf" appearing anywhere earlier in a folder name. I am switching all of these to Path.ChangeExtension, which touches only the final extension and ignores case. The administrator password setting currently falls back to "ADMINPASS". Its default becomes an empty string. I still need to check whether readSetting writes a missing value back to the table, because the test expects no row with ID 300 after a job has run.

In the end-to-end test I assert that the seeded row holds an empty value. Then I delete the row, run a job, and assert the row is still absent. I extend the XML scenario with a job whose bcdestfile is order.PDF. The PDF must still begin with "%PDF", and order.xml must contain the customer value.

For the search validator I want three cases fixed in SearchStringToPdfValidator. First, "4711;Invoice" must match "Invoice 4711 paid", so each expression is searched from the start of the text rather than from where the previous one ended. Second, "abc" must not match "no. abcX Yabc". The probable cause is that the start bound is met by one occurrence and the end bound by another. Third, a leading % loosens only the left bound, so "%abc" matches "Xabc abc1" through "Xabc". The validator's current loop still needs a close read before I change it. Alongside this I am also tidying small things: the file size in kbytes becomes Int64 so large files no longer wrap, the SmtpClient is disposed, and the template folder name is corrected.